The font-size support class keeps its built-in table of sizes in a static field named `s_AllFontSize_temp`. The name suggests a throwaway scratch copy, when the field is really the permanent, fixed list of standard sizes: both the lazily built `s_AllFontSize` list and the logic that trims or saves custom sizes depend on it. That misleads anyone reading the add/remove/save paths. Please rename the field so it clearly describes the fixed, never-modified table of standard sizes, and keep every comment and usage consistent with the new name. Behaviour must not change.

Today the class has two collections. There is a static array, `s_AllFontSize_temp`, of `FontSizeDesc` entries: named Chinese sizes such as "特号", "初号" and "小初", and, per its comment, some duplicated numeric entries. There is also the lazily created `ArrayList` behind the `s_AllFontSize` property, which copies the array and then has custom sizes appended. The array's `Length` acts as the boundary between fixed and custom entries in several places. One loop removes entries from the end of `s_AllFontSize` while the index is above that length. A save routine starts its `nIndex` at that length and walks through `myFontSize.Items`. A removal loop over `myFontSize.Items` stops when `iIndex` reaches that length.

The problem is only the name. "_temp" says the data is transient, but the array is the one thing that never changes, and every boundary check relies on that. A reader could reasonably think it is safe to change, or that it is a leftover. I'm renaming it `s_FixedFontSizes`. That matches the existing doc comment's wording, "touching the fixed table", and reads well in expressions like `iIndex > s_FixedFontSizes.Length`.

I considered a few alternatives. Renaming the `s_AllFontSize` property as well would spread the change much further for little gain. Turning the array into a readonly field is tempting, but that is a separate behavioural decision, and I want this to be purely a rename. The field is private static, so all its references should be inside this class. I will still search the project for the old identifier in case something reaches it through reflection or a string, which probably doesn't happen. The summary comment on the `s_AllFontSize` property names the old field, so it needs updating too. Otherwise it would point at something that no longer exists.

Since behaviour is unchanged, testing means confirming that nothing moved. The fixed entries should still appear first in `s_AllFontSize`. Adding a custom size should still trim everything past the fixed count before appending. Saving and removing custom sizes should still ignore the first `s_FixedFontSizes.Length` items of the combo. A quick check that the item count after initialisation equals the fixed table's length pins the boundary down.